In GetAssemblyFilesByVersion, the local array that holds each lookup result is named "filess". The name reads like a typo, and it shows up in every fallback loop (revision, build, minor, major), so it distracts anyone reading or reviewing the version-matching logic. The variable should get a plain, correctly spelled name. The method must behave exactly as it does today: the same search order, the same patterns, the same debug logging and the same return values. This is a readability cleanup only, and no caller should notice any difference.

GetAssemblyFilesByVersion declares one string array, currently "filess". It reuses that array through four descending loops. The first walks revision down from version.Revision. The next three walk build, minor and major the same way. Each loop formats a version string into filenamePattern, logs it through Logger.Logger.Debug, and asks FileUtils.GetFiles for matches in the directory. As soon as a lookup returns a non-empty array, the method returns it. If nothing matches, it falls through to a final GetFiles call with string.Empty substituted into the pattern. The only problem is the doubled "s" in the name. It looks like a slip, and a reader might wonder whether some other "files" variable is meant.

The fix is to rename the local to "files" at its declaration and at every assignment, Length check and return. The alternative I can see is to pull the repeated "format, log, GetFiles, check" body into a helper, since the four loops are nearly identical. That would change more structure than this cleanup calls for and raises the risk of altering the search order, so I'm keeping it to a pure rename.

I first need to check that no other "files" identifier is already in scope in this method, because a clash would cause a compile error or shadowing. That covers any parameter or local in the early part of the method, which handles the null directory case. The parameters are directory, filenamePattern and version, so the method signature doesn't clash. The variable is local, so nothing outside the method refers to it and no other file has to change. I'll also leave the comment about Build and Revision being -1 when unset untouched. The loops already guard against that with their ">= 0" bounds, and I'm not changing those bounds or the format strings.

Behaviour should be identical, so any existing tests of this method should pass unchanged. A useful test to keep or add would pin down the fallback order. Put assemblies in a temporary directory that match only at, say, the minor level, and assert that the method returns those files rather than the ones from the final empty-pattern call. Also check that an exact revision match wins over broader matches. Those tests would catch any accidental edit to a loop while renaming.